When "Avaa.." is used with the character-conversion option off, or a file is dropped on the text box, the text that appears is not exactly what the file holds. Depending on the file's length, the first character can go missing or stray characters can appear at the start. Short single-line files and large statements are both affected. Imported bank statements must arrive unchanged, including €, – and Ä from Windows-1252 files, whatever the file size. Tests should cover both a very short file and one over 16 KB.

In ANSI mode, merkisto_LueANSItiedostoUnicodeTiedostoksi rebuilds the text and writes it to the "~unicode.tmp" file under gAppPath using BinaryWriter.Write(String). That overload does not write raw text. It writes a length prefix and then the UTF-8 bytes. frmVerkkotiliote reads the file back with ReadAllText and hides the prefix with xx.Substring(2), on the assumption that it always takes exactly two characters. It does not: the prefix is variable-length. For a short line it is a single byte, so Substring(2) also drops the first real character. For a large file it is longer than two bytes, so leftover prefix bytes appear as junk at the start.

Changing the Substring offset cannot fix this, because the prefix length depends on the content. I will stop the prefix being written at all by writing the character array, so the temp file holds only the text. Both readers, the "Avaa.." path and the drop path, then take the whole string. This also removes the hidden requirement that the file hold at least two characters. While I am in this area, gAppPath should be set at startup in frmMDI from Application.StartupPath, so the temp file has a defined location. Other callers of this helper probably need a check to see whether they also strip a prefix.

The tests must pin both size ends. In AvaaAlkuperainen, the ANSI case repeats Teksti 400 times to go past 16 KB. The UTF-8 case stays at 4 repeats and gets a repeat-count parameter. PudotaTiedosto drops a single short Windows-1252 line. In each case the text box must equal the original text exactly, so a lost first character or leading junk fails the test.